The triangle mesh cache in Triangles.GetMeshes returns stale meshes when the width and height change but their product stays the same. For example, 100×500 and 500×100 get the same meshes. A cached mesh set should only be reused when both the width and the height match the previous build.

Today GetMeshes keys its cache on currentTris alone. It reuses the meshes whenever HasMeshes() is true and currentTris equals totalWidth * totalHeight. Different layouts with the same area, such as 100×500 and 500×100, therefore share a cache entry. The rest of the build probably depends on the actual width and not only on the triangle count, so a caller asking for a different shape gets the wrong geometry. I'll add a static currentWidth next to currentTris, mark it [System.NonSerialized] the same way, and set it where currentTris is set. The reuse check then also requires currentWidth == totalWidth. Width together with the product fixes the height whenever the width is nonzero, so I don't need a separate height field.

The existing test calls GetMeshes(100, 500) and then asserts Assert.Same against GetMeshes(500, 100). That assertion depends on the bug, so it needs to ask for 100×500 again. The NotSame check after a mesh is destroyed should also use the same dimensions. Separately, it would be worth pinning down that 500×100 after 100×500 rebuilds instead of returning the cached set.